In the XML_DTGUID branch of the Tc3 XML import, the parsed data type GUID is held in a local called result1. That generic name tells a reader nothing, and it sits right next to the import `result` that collects messages, so the two are easy to mix up. Give the local a descriptive name. Import behaviour must not change.

In the XML_DTGUID case, the code creates a System.Guid named result1 and calls Guid.TryParse on general.InnerText with it. On failure it reports ImportMessages.ParsingAttributeValueFailed against the import `result`. It then always assigns the value to projectDT.GUID. The name result1 looks like a sibling of `result`, which makes the branch harder to read. I'm renaming it to dtGuid to match XML_DTGUID and its purpose. This is the same naming cleanup being done elsewhere: num becomes versionNumber, node1 becomes moduleIdentNode, and list1 becomes modules.

The rename stays within this case, so I only need to update the declaration, the out argument, the assignment and the comment that mentions the name. The behaviour has to stay exactly as it is. When parsing fails, the GUID stays Guid.Empty, the error is still reported, and the entry is still stored. A test should feed both a valid GUID and an invalid one. It should check that the stored GUID and the messages produced are the same as before the rename.